Some SocialCam UI tests are flaky. They act on screen dumps that may be stale or captured before the app has settled. For example, they tap a row found in an older dump, or count thumbnails immediately after a remove command. The tests should act on the current screen and wait for asynchronous updates, so they pass reliably.

In the group chat test, Ann taps "row SocialCamGrp" using a `shared` screen dump taken earlier. Bob has acted since then, and the row may have moved or been re-indexed, so the coordinates or index in that dump can point at the wrong thing. I re-read Ann's screen with `ann.Run("show")` right before tapping. In the removal test, `RemoveCmd.Execute` probably updates the view asynchronously. A single `Run("show")` can still show two thumbnails. I switch to `RunUntil` with a predicate that waits for `Thumbnails(screen) == 1`. I keep the existing assertions on `CurrentSocialImage` and on `Pictures(phone)` still returning two.

The same stale-screen pattern appears in another test file. There, `type` and `tap` results are thrown away and later finds use an older dump. I fix those alongside by reassigning `screen` from the `type` and `tap` runs whose dumps are searched afterwards. The tests should pin down that the thumbnail count settles at exactly one and that the chat opens on the current group row.